The activity panel's exchange, shop, wish pool, rating and notice tabs have no coverage in the lobby test suite. Regressions such as an exchange that does not take tickets, a shop reward that can be claimed twice, or a wish pool or rating reward that pays more than once would go unnoticed. Add end-to-end lobby tests that drive these tabs as a player would and check the resulting rewards, ticket balance and on-screen state. Those checks should confirm that each one-time reward pays exactly once and that the rating and notice tabs open their external links.

The existing tests in this class already drive the lobby through scripted clicks and waits using Lobby.Run, Lobby.Script and Lobby.Shows, plus the SeenToday helper and the Menu and Activity path prefixes. None of them reach past the activity button into the individual tabs. That leaves the ticket-based exchanges, the shop row, the wish pool, the rating prompt and the notice page untested. These are the places where the server-side user state (m_dicProps, m_iIntegral, m_dicActivityGain) actually changes, so they are the parts most worth pinning.

I'll add two path prefixes, one for the tab grid and one for the vertical item rows, so the scripts stay readable. I'm not adding new harness machinery, because the click/wait/show script language already expresses everything needed. The first test seeds 20 tickets (prop 51) and records the starting diamonds. It then opens tab 3, redeems the first exchange item and captures the award popup. Next it dismisses the popup, opens tab 4 and exchanges row 1 once and row 2 twice. The double click on row 2 is the point: it checks that a repeat claim does not pay again. At the end I assert the diamond total is the start plus 20 plus 10, the tickets are exactly 0, prop 604 is 1, and m_dicActivityGain[5] holds only the single entry 1. The captured screens should show the "15/5" and "20" counts, the award popup with 20, and the "Silver Chest×1" row needing 10.

The second test seeds 5 tickets. It opens the wish pool on tab 6, presses luck, confirms the alert, and checks that the quota reads 1/100 and the luck button is gone. Clicking the button again must then fail with the harness's "no active object" message. That message proves it cannot be pressed twice, which is stronger than checking a count. Then it opens rating on tab 5 and presses the comment button. It waits long enough for the reward to come back, checks that a PlatformAPI OpenBrowser call went to the store page, and confirms a 20-diamond award appeared and the "Rate us" entry left the list. Finally it opens the notice page via btn_New and btn_Go. It checks the notice title and a second OpenBrowser call to the news link.

For the edge cases, each balance check uses exact equality rather than greater-than. A double payout from the wish pool, rating or shop would then fail the test outright. The diamond delta in the second test is exactly 20, which pins that the wish pool itself grants no diamonds. Tickets ending at 0 in both tests pins that each spend is charged once. The Contains screen assertions include the newline, and several the indentation, from Lobby.Shows output so they match the specific label rather than any substring.

No production code should need to change for this. If an assertion fails, that is the finding. The waits (1.5, 1, 0.5, and 8 for the rating round trip) probably need checking against how long those panels take to respond in the harness. The rating one especially may be timer-driven.